The date condition control mishandles dates when the program runs under a culture that is not Italian. A saved condition like "02/03/2025-30/04/2025" is meant as day/month/year. When the dialog is reopened under a month-first culture such as en-US, the dates are read the other way round, or fail to parse and silently become today. The text is also written with the culture's own date separator. Conditions should always be written and read back as dd/MM/yyyy with '/', whatever the thread's culture, so that reopening a dialog never changes a condition's meaning.

Today the control has a constructor that takes the stored condition string and fills the pickers. It strips a leading "!", ">" or "<", or splits a range, then calls DateTime.Parse with no culture. Each parse sits in a try whose catch sets the picker to now, which also covers a date before MinDate that the setter rejects. AggiornaStrCondizione goes the other way and formats with the custom pattern "dd/MM/yyyy", again with no provider. The comment on that method says as much: '/' in a custom format means the current culture's date separator.

So both directions depend on the thread's culture. Under it-IT they agree with each other and with the day-first meaning. Under en-US, parsing "02/03/2025" gives the third of February, and "30/04/2025" has no thirteenth-plus month, so it throws and the picker quietly shows today. Reopening and confirming then rewrites the condition with different dates. On the writing side, a culture whose separator is not '/' would produce text that the rest of the program probably does not expect. The range form joins its two dates with "-", so a culture whose separator is '-' would also make the range ambiguous to split.

I want one fixed culture used for both reading and writing. I'll keep it in a static readonly field, formato, set to CultureInfo.GetCultureInfo("it-IT"), and pass it to every DateTime.Parse and every ToString("dd/MM/yyyy"). InvariantCulture looks like the obvious choice, but its default date order is month first, so a plain Parse under it would misread these strings in exactly the same way. Switching to ParseExact with the pattern and the invariant culture would pin the order. It would also reject shapes the current lenient Parse accepts, such as single-digit days or a trailing time in older saved text. Keeping Parse and giving it a day-first culture changes only the order and the separator, not what is tolerated. It-IT has the right order, and its separator is '/', so the written text stays identical to what Italian machines already produce. The file needs a using for System.Globalization.

The edge cases stay as they are. Unparsable text, or a date below MinDate, still lands in the catch and becomes now. The "#" absence marker and the "any date" case don't touch dates. Every Parse call in the constructor needs the provider, including both halves of the range and the plain equality case further down; missing one would leave a single branch culture-dependent. I'll update the comment in the constructor and the summary on AggiornaStrCondizione so they describe the fixed culture rather than the current one.

Other date handling in the program, such as the code that finally turns these strings into a query, probably makes its own assumptions. I should look at it, but it isn't part of this fix.

The existing test builds a range condition and checks that it reads "02/03/2025-30/04/2025". It should then switch the test thread's culture to en-US before reopening the dialog, because the click that reopens it carries that culture to the window. It should assert that the reopened dialog still reports the same string, and restore it-IT afterward so later steps aren't affected. With the old code, that check fails, because 30/04 can't be read month first and falls back to today. The test's summary should mention the month-first case.